After opening the database settings dialog (系统设置 → 数据库配置) from the main window and closing it without changing anything, the program keeps running, but the main window's background work stays stopped. For example, charges recorded afterwards are never added into the day totals, and the login check stays off until the program restarts. Only a changed database setting should end the run. Closing the dialog unchanged should bring the program back to its normal state with all background work running again, as it was before the dialog was opened.

When Form_Sys_DBConfig loads, it sets exitFlag, clears FormTccMainEasy.checkLoginStatus and asks the main form instance to stop its threads while the connection may change. On close, it compares the stored settings with the snapshot taken at construction. If they changed, the application exits. The comment in Load says the login flag comes back to true only on the branch that does not exit, and the case where the settings are unchanged and the dialog was opened from the main window probably never reaches that branch. Nothing in that path starts the threads again, so OptDayTotal_Thread and the other workers stay dead.

The dialog is what stops the threads, so I'll have the dialog restart them. I'll add a branch to FormClosed for the unchanged, not-yet-closed case, guarded by isClose so it runs once. It sets isClose, turns checkLoginStatus back on and calls mainForm.StartThread(), which has to become public. Restarting from the main window after the dialog returns would not work well: the dialog is shown modelessly in places, and the main window cannot know whether the program is about to exit.

Running StartThread a second time raises a problem. DownVideoF's static downVideoFList keeps the stopped workers, so a restart would list them next to the new ones. StopThread should empty the list after signalling the workers. That way a later StartThread lists only the workers it starts, and AddChannelThread and DeleteChannelThread work on live workers only.

For the test, I'll show the main window, then show and close the dialog with the main window as owner. After that I'll record a charge through DayTotalTests.Charge, which needs to become internal, and wait up to 60 for its row to get TotalFlat = 1. A finally block will stop the threads and dispose the window. The existing create-database test closes the dialog unchanged, so it will now start threads on the main form instance while no main window is open. That test should stop them afterwards.